Three public GameDB accessors carry unreadable hex-style names: the settings-table getter, the skill-row lookup, and the static attack-resource lookup on a nested type. Callers such as the lobby's facebook and cafe button setup are hard to read and search. They should have names that say what they return, with no change in behaviour.

Each of the three methods is a thin wrapper. One returns _tOtherData, the OtherData settings table. One forwards to GetData for a skill id and returns its bool with the Skills row as an out value. The static one on the nested type looks up a resource name in a Dictionary of SAttackResource after checking that the dictionary and the name are not null. None of their names says any of this. I rename them GetOtherDataTable, TryGetSkillData and TryGetAttackResource. The Try prefix follows the bool-plus-out pattern that TryGetValue already uses. I keep the bodies and signatures as they are, so the null handling and return values stay exactly the same.

Because the methods are public, every call site has to move to the new names. LobbyUIControl reads facebookURL, facebookURLJA and cafeURLKR through the settings getter. The callers of the other two still need a full search, since any I miss will break the build. Nothing new needs testing beyond a clean compile and the lobby buttons behaving as before.